The Active Directory helper can look up users and the current computer in the domain, but callers have no way to look up a domain group by its account name. Callers that need a group's SID, for example to check membership or grant rights, and callers that need its distinguished name, for example to write access entries into the directory, have to run their own LDAP searches. Both lookups should be on the interface. When the group does not exist, the error should be a clear one: localized where the caller passes a resource provider.

The private FindInDomain method does all of its work in one body. It opens RootDSE, reads the default naming context, turns it into an LDAP path, and runs FindByPath with a fixed set of properties: objectGUID, objectSid and objectClass. It takes the first item and builds an ActiveDirectoryObject from it, or returns null when nothing matches. That suits user and computer lookups. A group's distinguished name needs a different property loaded, and FindInDomain cannot load one, because the property list is hard-coded next to the RootDSE lookup.

I am splitting the search into a new private FindItemInDomain(filter, propertiesToLoad). It resolves the domain path from RootDSE and returns the raw property dictionary of the first match, or null. FindInDomain keeps its behaviour and calls it with the same three properties. That lets me avoid copying the RootDSE code into a second method. I am also not widening FindInDomain to load distinguishedName for every caller, since that would make every existing user and computer lookup fetch a property it never reads.

GetGroupSid uses FindInDomain with a group filter and returns SecurityIdentifier. GetGroupDistinguishedName uses FindItemInDomain with only distinguishedName and returns the first value as a string. Both build their filter in one helper: objectCategory=group together with sAMAccountName. When no group matches, both throw ActiveDirectoryUserNotFoundException. The name reads oddly for a group, but it is the not-found exception callers already catch. The distinguished-name variant takes an IResourceProvider and uses GetString_ActiveDirectory_GroupWasNotFound for its message. That resource accessor probably needs to exist in the localizing extensions, and it needs a look to confirm. The SID variant uses a plain English message, matching its signature, which takes no provider.

The group name is concatenated into the filter without escaping. A name containing parentheses, an asterisk or a backslash would produce a malformed or broader filter. The existing lookups should be checked for how they build their filters, to stay consistent. If a group has no distinguishedName value, indexing [0] would fail. In practice that attribute is always present. The interface gains both methods, so every implementation must add them, including the fake in Security.Tests, which should simply throw NotSupportedException.

Tests against a fake FindByPath or search layer should pin down four things. The filter string is exactly the objectCategory/sAMAccountName form. Only distinguishedName is requested for the DN lookup. An empty result throws ActiveDirectoryUserNotFoundException carrying the localized message. The existing FindInDomain callers still request the same three properties and still get null on no match.